After registering a subordinate manager or editing a manager from the list's context menu, the list is sometimes left stale. Whatever happens in the dialog, the list should show the current data once the dialog closes, so users see up-to-date information.

Right now the register-another handler and the edit handler open a ManagerWindow with ShowDialog and then call refreshButton_Click only when window.DialogResult is true. The list therefore depends on the dialog setting DialogResult to true on success. If the window saves data and closes without doing that, or changes data on the server before the user cancels or closes it another way, the list keeps the old entries. That flag is not a reliable signal that nothing changed.

The simplest fix is to refresh every time the dialog closes, whatever its result. A refresh after a real cancel costs one extra reload, which is cheap next to showing stale rows. I leave the delete handler alone, and ManagerWindow's own DialogResult handling probably needs a look in case other callers still depend on it. A test should confirm that closing the dialog in any way reloads the list.